The rule for where saved column widths live is written out inline in several places. It covers which table to use, where branch values "cc", "-1" and empty fall back to "00", and which user name to save under, with an empty user becoming a fixed placeholder. The insert, the delete and the select in the grid all repeat it, and so does a select in another form. If one copy changes and the others don't, widths are saved in one place and read from another. I want a single definition of this rule that every query uses, with behaviour unchanged.

Right now the grid builds the column-widths table name by hand in at least three places. The insert loop that saves widths and the delete that clears them each inline the full conditional on Program.VestigingString. The dtKolomBreedtes getter computes the same value into local variables. Each place prepends Program.ApplicatiePrefix and appends "KolomBreedtes". The user name has its own copy in each spot: Program.Gebruiker, or "PietJansen" when it is empty. Another form has its own select that inlines both expressions again.

Nothing is broken today, because all copies happen to agree. The risk is that they are separate. The save, clear and load paths only meet through this table and user key. A small edit to one of them, such as adding another branch value that maps to "00", would quietly split where widths are written from where they are read. That kind of bug would only show up as widths not being remembered.

I'll put two internal static read-only properties on the grid class, next to its other fields. One gives the table name and the other gives the user name. They are static because they depend only on Program state, not on a grid instance, so the other form can read them through the class name without holding a grid. I'm keeping them as expression-bodied properties, not cached fields. Program.VestigingString and Program.Gebruiker are probably set at startup or login, after the type could already have been touched, so the value has to be evaluated on each access. A static readonly field would freeze whatever was current at type initialisation. I'm also not putting the whole SQL into one helper. The insert, delete and the two selects differ in their columns and where clauses, so only the shared pieces get pulled out.

The moved logic must match exactly. The same three branch values ("cc", "-1", empty) still fall back to "00", the prefix still comes first and "KolomBreedtes" still comes last. At the call sites I have to keep the spacing right. The old code glued "KolomBreedtes" straight onto " ( ", " where " and "  where ". Now the property ends at "KolomBreedtes", so each call site must still begin its next fragment with a space. The other form's string used to start with "KolomBreedtes where", so it now needs a leading " where". The user name still goes through SqlTekst at every call site. The property returns the raw name, and escaping stays where the query is built.

Besides the grid itself, the other form's sqlKolomBreedtes query is the one I know of that uses this rule. I'll switch it to ZendatixDataGridView.KolomBreedtesTabelNaam and KolomBreedtesGebruikerNaam. It's worth searching the project for other inline "KolomBreedtes" strings or "PietJansen" literals so no copy is left behind. The getter's local variables and explanatory comments go away, and the comments move onto the properties' summaries.

A test should pin the table name for each branch case. "cc", "-1" and an empty string should each give the prefix plus "00KolomBreedtes", and an ordinary code should be passed through. The user property should give "PietJansen" for an empty user and the real name otherwise. A test should also check that changing Program.VestigingString after first access changes the result, which guards against someone later turning it into a cached field. It's worth checking that the SQL text each path builds matches byte for byte what it built before, especially the spaces around the table name.